When I edit an item already in the sale list and the save is rejected with "No Sufficient Stock To Sale", the list entry is still changed, and the stock item I picked is forgotten. A rejected edit should leave the list untouched and keep my selected stock item for a retry.

Right now, when an existing line is edited, `sale` and `sale_tran_view` are set straight to the objects returned by `FirstOrDefault` on `sales` and `vw_sales`. Every field assigned afterward, such as `stock_tran_id`, writes into the entries that are still in those collections. If the stock check then fails and returns early, the collections already hold the half-applied edit. The fix is to give `sale` and `sale_tran_view` fresh `sales_tran_tbl` and `vw_sales_tran` instances and fill them with `PropGetSet.CopyPropertyValues`. The stored entries then change only where the later code writes the copies back. I still need to check that the rest of the method does that write-back, probably in the branch that handles a non-empty `txtitemstockid`. Otherwise the edits would be dropped silently. I also need to confirm how `CopyPropertyValues` behaves when the lookup returns null.

The second problem is that `PropGetSet.stock_Item_master_id` is cleared to 0 as soon as it is copied into `sale`, before the stock check runs. If that check fails, the user's chosen stock item is lost, and the retry takes the other branch. I'll move the reset so it happens only after the insufficient-stock return. A test should edit an existing line to a quantity above available stock, then check that the list entry is unchanged and `stock_Item_master_id` keeps its value. A second test should run a successful edit and check that the entry is updated and the id is reset to 0.